Pasting into a grid selection that is not a rectangle puts the values in the wrong columns when rows start at different columns. Lines beyond the table's last row also spill past the end. Each clipboard line should land from its own row's leftmost selected cell. Pasting should stop at the last row.

In Paste, each clipboard line i maps to a selected row, and its base cell is Index_Sorted_Collection[Base_Column_Index]. The row index already comes from that base cell. The column, though, comes from Index_Sorted_Collection[0].ColumnIndex, the first cell of the whole sorted selection. So when row 6 is selected from column 2 and row 7 from column 1, row 7 is shifted to the wrong column. The fix is to take the column from the same base cell. The fixed-phrase branch that writes "Created by Alex Sample" into the row below builds its key the same way, so it needs the same change to stay consistent. Separately, lines that continue past the last selected row are written with no bound check. I add a guard so a line is written only when its target row index is below TM_KeysGridView.Rows.Count. I also update the doc comment to say this.

The test needs two cases. The first is a ragged selection (rows 6 and 7 starting at different columns), which should put Petrov, AABBCCDD and Sidorov in their own cells. The second pastes three lines starting from row 9. It checks that only row 9 gets a value, that row 10 stays null, and that the raised notifications are exactly the two expected entries. That second entry list is probably the Delete clear followed by the one pasted key, though that still needs a look.